When a user opens My Contacts and the webmail holds no buddy list for them, the buddy tree is blank, both when it first loads and after a search. The tree should instead show the "我的好友" group with a clear "无数据" marker, so the user can tell an empty book apart from a broken view.

Right now, when the account has no buddies, `treeView_Buddy` in `MyContactsForm` ends up with no items at all. The existing test only checks the state after switching `tabs_Contact` to index 2 and clicking `btn_buddy_search`, and it expects an empty string. That blank tree is the problem. Nothing tells the user whether the book is empty or whether loading failed. I want the form to fall back to a single "我的好友 - 无数据" entry whenever the buddy source comes back empty. That should happen on the initial load and also when a search returns nothing, so both code paths, probably the load routine and the search handler, need the same fallback. Ideally they share one helper rather than each building the placeholder on its own.

The test should record the tree text twice, once right after the form opens and once after the search click. Both readings should equal "我的好友 - 无数据", and `ui.Messages` should stay empty so the fallback doesn't pop a dialog. I'll rename the test to describe that behaviour. Searching an empty book must not clear the placeholder away.